The CdpWcdma result properties that hold per-symbol and per-code vectors still declare and cast to plain `float[]`. These include the despread symbol, decision point, EVM, error, magnitude and phase error, reference, and the normalized and unnormalized CDE/CDP vectors. Sibling result classes for WCDMA ModAcc and Cdma1xev already expose some or all of these same vectors as `ArraySegmentEx<float>`. When the stored value is an `ArraySegmentEx<float>`, the `float[]` cast fails at runtime. These getters should return the same segment type as the other modes, so callers get one consistent type for these vectors.

Each affected property in this CdpWcdma results class reads a value from `m_Variables` by a string key such as "globalEVMV" or "unnormalizedCDPV", hard-casts it to `float[]`, and returns it with that declared type. The cast is unchecked. Whatever object sits behind the key must really be a `float[]`, or the getter throws `InvalidCastException`.

In the WCDMA ModAcc results, GlobalEVMV, SymbolEVMV and SymbolMagnitudeErrorV already return `ArraySegmentEx<float>`. GlobalErrorV, GlobalReferenceV, NormalizedCDEV/CDPV, SymbolDecisionPointV, SymbolErrorV and others are being moved to that type in the same pass, in that file and in the Cdma1xev results. The vector results are probably being produced as segments of a larger buffer instead of freshly copied arrays, and the results classes are catching up. If the producer stores a segment under a key, this class's `float[]` cast breaks at runtime. So the fix here is to change both the declared return type and the cast of each vector property to `ArraySegmentEx<float>`. That covers ChannelAnalysisDespreadSymbolV, GlobalDecisionPointV, GlobalEVMV, GlobalErrorV, GlobalMagnitudeErrorV, GlobalPhaseErrorV, GlobalReferenceV, NormalizedCDEV/CDPV, SymbolDecisionPointV, SymbolErrorV, SymbolReferenceV and UnnormalizedCDEV/CDPV.

One alternative is to leave the public type as `float[]` and convert the segment to an array inside the getter. That would keep callers untouched, but it copies on every read and defeats the point of using segments. It would also make this class disagree with the WCDMA ModAcc and Cdma1xev classes, which expose the segment type directly. Matching the sibling classes keeps one convention across modes, and lets generic display or export code treat these properties the same way. I'm keeping the keys, the `[Category("CdpWcdma Results")]` attributes and the read-only shape exactly as they are.

Some properties in this class may be genuinely stored as `float[]`. For example, ModFormatListV in the WCDMA ModAcc class stays `float[]`. I need to convert only the keys whose stored value actually becomes a segment. Converting a key that still holds a raw array would just move the cast failure. I also have to check where these variables are first added to `m_Variables`. If the initial placeholder is an empty `float[]` or null, a read before the first measurement would fail the new cast or return something unexpected, so the defaults probably need to be empty segments. Because `ArraySegmentEx<float>` is likely a value type or a wrapper, null handling and any code that checks `.Length` on the old arrays need a look.

Other code will have to change too. Every consumer of these properties is currently typed against `float[]`: trace builders, SCPI/remote query formatting, serializers, and code that indexes the results or passes them to array-only APIs. Any spot that assigns the result to a `float[]` variable, calls `Array.Copy`, or relies on `.Length` with offset zero has to be adapted to the segment's offset and count. The code that writes these variables into `m_Variables` must store `ArraySegmentEx<float>` for exactly these keys.

A test should populate each affected key with a segment whose offset is non-zero and whose count is smaller than the underlying buffer. It should then assert that every property returns that segment without throwing, with the expected offset, count and element values. A second check should make sure a freshly constructed results object, before any measurement, can read each property without an `InvalidCastException`. A consumer-level test, such as a remote query for one of these vectors, should confirm that only the segment's elements are emitted, not the whole backing buffer.